The gamepad test on the "茶摊1" map fails outright whenever that map has only one road, because it demands more than one. It should still check that the gamepad can select the first road and open the tea stall when only one road exists.

Right now the test asserts that Run.Map.Roads has more than one entry and then points the mouse pointer at roads[1]. That pointer placement is there to confirm the pad moves selection away from the hovered road. After pressing dpad/up until roads[0] shows its Glow, the test asserts that roads[1] is not glowing. When the map has a single road, the first assert fails and the actual gamepad flow never runs. I don't want to drop the pointer setup. It exercises the real conflict between hover and pad selection.

So I keep the hover when a second road exists, and otherwise put the pointer at Vector3.zero, which is probably over no road. The final glow check on roads[1] then only applies when Count is above one. The dpad loop is already bounded by roads.Count, so a single road is fine there. The rest of the test stays as it is: buttonSouth, waiting for the 茶摊1 event with three non-null Results.